The voltage parsing for zener diodes and for linear regulators works, but its local variable names are hard to follow. Names like `p6`, `smb`, `i7`, `i9` and `m` say nothing about what they hold. `dash` holds the whole raw value string, not a dash. Anyone checking the marking rules, such as the D code, the J suffix, 78xx against 79xx, or the voltage after the last dash, first has to work out what each index means. I want these names to describe their contents, so the rules read at a glance. Parsing behaviour must stay exactly the same.

Two routines read a voltage out of a part's marking. The zener one looks for a `D` that is not the first character and has three digits after it, and decodes them as a mantissa and a power of ten. If that yields nothing, it takes the number after the first `J` and multiplies it by 1.11. Only then does it fall back to a value with a unit. The regulator one resets every field, then applies rules in order: the 1117 family, then a group of low-dropout parts, then 79xx if "79" appears before any "78", then 78xx with an L/M offset. After that, a voltage written with its unit overrides. Last, a number between 0.8 and 40 after the final dash in the raw value overrides everything.

The logic is fine. The trouble is the names. `p6` is the position of `D`, and `smb` is the position of `J`. `i7` and `i9` are where "78" and "79" start, which is easy to mix up with the digits 7 and 9 themselves. `dash` holds the unnormalised value, and `m` is the index of its last '-'. When I reread the condition comparing `i9 < i7`, I have to translate each name before I can tell which series wins.

I rename each one to say where it points: `dAt`, `jAt`, `at78`, `at79`, `raw` and `dashAt`. I keep an `At`/`at` part in every index name so every index reads the same way. I considered a bigger tidy-up, such as pulling each rule into its own helper or switching the last check to `raw.Substring`. A helper would spread the ordering, and the comments stress that the ordering matters, across several places. Swapping `value` for `raw` in the final Substring would give the same result, because `dashAt > 0` already means `value` was not null. But the comment there explains the null guard in terms of the current code, and I'd rather not touch even equivalent semantics in a rename. So the final expression still calls `value.Substring(dashAt + 1)`.

The other names stay as they are: `code`, `vc`, `vv`, `pv`, `given`, `l`, and the `vz` result. They are either short-lived out-parameters or already clear enough. Every comparison and offset keeps its exact form. That covers `dAt > 0` and `dAt + 4 <= v.Length`, `jAt >= 0`, and `at79 >= 0 && (at78 < 0 || at79 < at78)`. It also covers the `+ 2` or `+ 3` offset for "78L"/"78M" and `dashAt > 0`. These are purely local names inside the two methods, so nothing else in the project should need to change. Still, I'll let the compiler confirm there is no shadowing or clash, for example between `raw` and some field.

The edge cases are the ones the code already handles, and I just need to make sure none of them shifts. A marking with both 78 and 79 must still choose by whichever comes first. A `D` at position 0 must still be ignored. A null `value` must still give index -1 for the last dash, so Substring is never called. The low-dropout names must still take priority over the 78/79 rules.

Tests should pin down the behaviour the comments describe, so the rename can be checked against it. For zeners, a D code "150" gives 15 V and "121" gives 120 V, a J suffix of 5 gives 5.55 V, and the unit fallback still applies. For regulators, "7912" gives 12 V with a negative sign. "78L05" gives 5 V with the smaller current and power limits, and "7809" gives 9 V. A trailing "-12" overrides the part-number voltage, while an out-of-range number after the dash does not. A null value must not throw.